Calling the audio player for one-shot sounds is more verbose than it needs to be. Every call to `Play` or `PlayExternal` has to spell out the loop flag, even though most sounds don't loop. Callers should be able to leave it out and get non-looping playback.

Right now `Play` and `PlayExternal` both take `bLoop` as a required parameter, followed by the optional `fVolume` and `defaultAudio`. Any caller that wants a plain one-shot sound still has to write `false` explicitly. `PlayExternal` just forwards to `Play`, so both signatures need the same treatment or the two entry points will be inconsistent. Giving `bLoop` a default of `false` in both places fixes this. The C# rule that optional parameters must follow required ones holds, because everything after `bLoop` is already optional. I prefer this to adding an extra overload, since an overload could be ambiguous with the existing optional parameters.

Existing callers that pass `bLoop` positionally keep working unchanged. Other files are probably being updated to drop redundant `false` arguments. Those call sites deserve a look to make sure no looping sound accidentally loses its `true`. A test should check that omitting the flag plays a non-looping source and that passing `true` still loops.